The inbox icon on the menu bar never turns on or off when the inbox page shows or hides it. The icon lives on the info overlay, but the inbox page looks for it on the menu HUD overlay. It should toggle on the overlay that actually holds it.

Right now ShowInboxIcon and HideInboxIcon ask GuiPageRegistry for an OverlayPage under OverlayPageIdentifier.menu_hud. They then take its MenuHud component and fire the inbox enable or disable event. The component that owns the inbox icon is on the info overlay, page number 48440092. So the lookup probably finds an overlay without that MenuHud, the null checks skip quietly, and the icon never changes.

I'll make both methods look up page 48440092 instead. The rest of each method, including the null checks, stays as it is. It would be cleaner to use the named identifier, since the test uses OverlayPageIdentifier.info. I still need to check that this enum value equals 48440092 here before swapping the number for it. The scene setup for "info" also has to attach MenuHud next to InfoBar, or GetComponent will return null. A test should fetch the MenuHud registered under the info page, call hide and then show, and count one disable and one enable.